The plugins disagree on what the error log level is called. The Wiegand tab plugin writes EnumLogLevel.logERROR, the passphrase plugin writes LOGLEVEL_ERROR, and the touchscreen calibration plugin writes Error. Now that the plugins build against one shared set of interfaces, every plugin needs to use that contract's single error level and drop references to libraries it no longer needs. Until then the Wiegand plugin does not build against the shared interfaces. Its error reporting (stack-trace handling, messages for failed key reads and writes) should behave exactly as before.

Today the Wiegand plugin's Result method checks whether the level is EnumLogLevel.logERROR and the exception is non-null. If so, it first logs a separate entry to PluginHost. That entry is either the message plus the stack trace as text or the exception object itself, depending on isStackTraceLogged. The key-fetch path catches DeviceException and general Exception and logs ERRMSG_FAILED_TO_RETRIEVE_KEY plus the key at logERROR, then returns an empty string. The key-set path logs ERRMSG_FAILED_TO_SET_KEY with the key and an exception code, then returns false. The file also imports Microsoft.Practices.EnterpriseLibrary.Validation.

The problem is naming. The other plugins being moved over now compare against EnumLogLevel.ERROR. The passphrase and calibration plugins are switching from LOGLEVEL_ERROR and Error, and the new quick-config plugin uses ERROR from the start. So the shared enum's error member is probably ERROR, and logERROR would not compile here. The smallest correct fix is to rename every use in this file: the comparison in Result, the two PluginHost.Log calls inside it, and the four Result calls in the four catch blocks. I prefer this to adding an alias member to the enum or a mapping layer, because the enum is shared. An alias would let the naming drift continue across plugins. The Enterprise Library validation import goes away as well. I expect nothing in this file still needs it, since JALREVEX.Common.Validation stays imported, but the compiler will confirm that.

The comparison has to change together with the Log calls. If the comparison stayed on a different member, errors would no longer produce the separate exception entry, and that would be a quiet loss of diagnostics. The message text is unchanged. So is the difference between the two failure paths: DeviceException adds a " : " separator before the code, while the general path appends the code with no separator. Any remaining uses of logERROR elsewhere in the project, for example in the Wiegand view, still need a search.

A test should pin down the following. When Result is called with the error level and an exception, PluginHost.Log receives two calls. With PrintStackTrace true, the first carries the message plus the stack trace as text. With it false, the first passes the exception object. When the device throws on a key read, the caller gets string.Empty and an error entry is logged with the retrieve-key message and the key. When a set fails, the caller gets false.